The edge calculation in UIImage's mesh building casts the render size's width and height to float on every use. The casts appear to be redundant and make the pivot arithmetic harder to read. The code should read cleanly while producing exactly the same mesh edges.

Right now the method computes the four render-transform edges from the pivot and _renderSize. Left and bottom are the negated pivot times the width and height. Right and top add the width and height back on. Each read of _renderSize.width and _renderSize.height carries an explicit (float) cast. The width and height are probably already float. If so, the casts do nothing and only add noise to arithmetic that the comment above it explains well, for example a pivot of (0.5, 0.5) with 100 x 40 giving -50, 50, -20 and 20.

I'll drop the four casts and keep the formulas and the ordering exactly as they are. I won't restructure the expressions or cache the size in locals, because that would be more churn than a readability fix calls for. Before I do this, I still need to confirm the declared type of _renderSize's fields. If they turned out to be double, dropping the casts would not compile, because double does not convert to float implicitly. If they are integers, the multiplication by the float pivot still promotes to float and the sums stay in float. A quick test can pin the behaviour down: it should check the comment's example edges for a centred pivot, plus a pivot of (0, 0).